The image list window does not open at the intended size. It should size itself to the image editor's own dimensions, plus room for the list on the left. Today the window ends up sized from a layout already squeezed into the default form size, so the editor looks cramped.

The form constructor sets `Dock = DockStyle.Fill` on `splitContainer`, `listImages` and `imageEdit`. It then adds them to the split panels and the form. Only after that does it compute `ClientSize` from `imageEdit.Width + 200` and `imageEdit.Height`. Once `imageEdit` is docked with Fill inside `splitContainer.Panel2`, layout probably resizes it to the panel. So the width and height I read are no longer the editor's own size. They are whatever the default form and splitter leave it, and the window never grows to fit the editor.

The fix is to take the measurement while `imageEdit` still has its natural size. I will set `ClientSize` before any docking or parenting happens. Docking then stretches the controls into a form that is already the right size. `SplitterDistance = 180` stays last, after the controls are in place.

A test should open the form and check that its client size equals the editor's initial width plus 200 by its initial height. It should also confirm that the splitter still sits at 180.